When a precondition is written as a service name followed by a braced condition, for example "withdrawal if { amount > 0 } ", the designer keeps only the first word of the condition ("amount"). Conditions with spaces are therefore silently truncated. Text that starts with a space, or that has too few parts, can make the designer throw instead of leaving the condition alone. Separately, connecting a weaving whose source aspect is not yet set crashes the same-aspect check. The full condition should be kept, and malformed input should not crash the designer.

Today the handler splits ConditionAndService on single spaces, looks up the service named by splited[0] among the precondition's own aspect's services, and then sets Condition to splited[3]. With "withdrawal if { amount > 0 } " that yields only "amount". Index 3 is also read unguarded, so shorter text throws. The guard `splited[0].Trim() != " "` can never be false, because a trimmed string never equals a single space. That makes the else branch dead code, and that branch would itself fail on an empty first element, since it calls Remove(0, 1).

I'll keep the split approach but rebuild the condition by joining every part from index 3 onward with spaces. Then I trim it, strip the trailing closing brace(s), and trim again, so "amount > 0" survives intact. I'll compare splited[0] against the empty string so a leading space really reaches the else branch. In both branches I'll only assign the condition when there are more than three parts, leaving it unchanged otherwise rather than throwing. One side effect I accept is that TrimEnd('}') strips every trailing brace, so a condition that legitimately ends in '}' would lose it.

In the weaving rule, `target.SourceAspect.Equals(...)` throws when SourceAspect is null. A null check in front of it keeps the "must be different" error for real matches without crashing.

A test should add a withdrawal service and a precondition with that text. It should assert that the Service resolves to "withdrawal" and that Condition is exactly "amount > 0".